Saving as PDF fails silently when the current document's file name has no extension: the save simply does nothing, and the user gets no message or log entry explaining why. Separately, removing unchecked rows from the grid-based lists can crash when a checkbox cell holds no value. Preview dialogs, temporary bitmaps and replaced background source images are also kept in memory after use, so memory grows over a long session. PDF export should work for extensionless names, report real errors to the user and the log, and these resources should be released.

In the PDF save path, once the name is not Resources.NoTitle, the code takes the part after the last DirectorySeparatorChar and then cuts it at LastIndexOf("."). If the name has no dot, LastIndexOf returns -1 and Substring(0, -1) throws. The surrounding bare catch swallows that, so no PDF is written and nobody is told. I'll strip the extension only when a dot is found, so an extensionless name just gets ".pdf" appended. The empty catch also has to change. I'll catch the Exception, write ex.ToString() through ItiApp.WriteBJYLogFile, and show ex.Message in a MessageBox titled "PDF形式で保存". The existing restore of _itidocument.m_bPrintBackImage after the try still runs in both cases.

In the two row-pruning loops, `(bool)sv.GetValue(icnt, 0)` unboxes straight to bool. An unset checkbox cell is probably null, and unboxing null throws. Reading it as bool? with a fallback of false treats an empty cell as unchecked, which matches what the user sees. Those rows then get removed, the same as explicitly unchecked rows. I could have caught the error per row instead, since the second loop already sits in a try. But that would either keep rows that should go or hide the real cause, so the null-tolerant read is cleaner.

For resources, previewdlg is shown modally and then dropped. I'll dispose it after ShowDialog and before RestoreRowIndex. In the background-rotation save, bmp is encoded through ImageCodec.Encode and never released, so I'll dispose it right after encoding. When the background is replaced by objTmpImg, objSrcImg is no longer referenced once its HorizontalResolution has been read for ChangeGuideLine. I'll dispose it after the assignment to BackgroundImage. I still need to check that objSrcImg cannot be the same object as objTmpImg or as the previous BackgroundImage, and that no one else holds bmp.

Tests should cover a PDF save for a file with no extension and one with an extension, checking that the DocumentName ends in ".pdf" with the right stem. They should confirm that a forced failure shows the dialog and writes a log entry. They should also run row pruning with null checkbox cells and confirm that those rows are removed without throwing.